The width helpers GetXSize and GetRelSize carry needless temporaries and redundant casts, which makes simple arithmetic harder to read than it should be. Tidy them so the intent is obvious at a glance, while keeping every returned value exactly the same.

GetXSize takes the window size, subtracts the left and right frame widths (m_nXSize_FrameL plus m_nXSize_FrameR), stores the result in a local nXSize, and returns it. The local adds nothing, so I return the expression directly. GetRelSize divides the content width by cXSize_100ptc. It casts both operands to float and carries a trailing "1023" comment that only repeats what the constant and the comment above already say. Casting the numerator alone is enough. C# then promotes the int constant to float, so the division is still floating-point and never falls back to integer division. That detail is the one risk in this cleanup.

The 1.0 cap and everything after it stay as they are. A test should pin the examples the comments give: 837 window width with 9+9 frames gives 819, about 0.8006, and 1200 clamps to 1.0. That confirms the behaviour is unchanged.